The item-placement routines in RunTrackLogic each copy the lane-change spacing and the coin spacing into local variables named temp1 and temp2, then use only those names when advancing the placement offset. Anyone reading how coins are spaced, or tuning linegap and coingap, has to map these meaningless names back to the fields in every routine, including the fever-mode one. I want the spacing logic to read directly in terms of the real spacing values, so the code is easier to follow and tune. Item layout must stay exactly as it is now.

Each of the track item routines, the large one that handles straight runs and pit-in counting, the several smaller lane-switching ones, and the one that starts from itemLastPosition plus 0.2f, begins by declaring temp1 as a copy of linegap and temp2 as a copy of coingap, while CreateItemForFever declares only temp2. The loops then grow the local offset gab by temp1 when the lane changes, add temp1 a second time when the lane jump is two lanes wide (Mathf.Abs(line-tLane)==2), add temp1 at the two reset points tied to MaxCoinByLine in the first routine, and otherwise add temp2. CreateItemForFever only uses temp2, adding it to gab after each item before storing gab into itemLastPosition.

The aliases add nothing except indirection. The names say nothing about what they hold, and because they appear in seven separate routines, a reader has to check each declaration to be sure temp1 really is linegap there and not something else. My plan is to delete the copies and refer to linegap and coingap directly at every use. A helper that returns the increment for a lane change would also remove some duplication, but it would reshape more than I need and make this step harder to judge as behaviour-preserving; plain substitution keeps each routine identical in structure and easy to check.

The one semantic difference is timing. With the copies, each routine used the value of linegap and coingap as it stood on entry; reading the fields directly means each use sees the current value. These routines look like they run their loops synchronously within one call, and nothing inside the loops assigns to either field, so the values should be the same throughout. I still need to confirm that no routine here yields mid-loop and that nothing else writes linegap or coingap while placement is in progress. If either field were changed during placement, the spacing would now follow the change, which I would consider correct anyway.

I also need to be careful with CreateItemForFever, where temp2 is declared near the top but used far below, after the long item-creation block; that single use has to switch to coingap, and the declaration must go with it, otherwise the compiler will complain about an unused or undefined name. In the other routines both declarations go together, and every temp1 and temp2 reference has to be replaced, including the double increment for two-lane jumps, or the build will break rather than silently misbehave, which is a useful safeguard. Nothing outside these methods refers to these locals, since they are method-scoped.

Other parts of the file that compute spacing, if any, may still use their own aliases; I should look for other temp-style copies of these fields elsewhere and decide whether to treat them the same way, but that is not needed for this change to be complete.

For tests, the useful check is that placement is unchanged: with a fixed random seed and fixed linegap and coingap, the item positions and lanes produced by each routine, and the final itemLastPosition, should match what they were before. Cases worth pinning are a two-lane jump from -1 to 1, which must add linegap twice, a straight run that adds coingap, the MaxCoinByLine boundary resets in the first routine, and a fever run, where items must be spaced by coingap starting from 0.3f.